In the word XML loading code, every loop variable is named `chr`, even when the loop walks over translation entries or correct-image entries. That makes the parser misleading to read and maintain. Each loop variable should be named for what it actually holds. Loading behaviour must stay exactly as it is.

The method that builds a word from `wordNode` has several foreach loops. The first collects the romaji pieces into `r.RomajiSplitted`, and the name `chr` makes sense there. The later loops reuse `chr`. One walks the `Translation` elements under `Translations` and hands each to `WordTranslation.FromXML`. Another walks the `Image` elements under `CorrectImages` and adds each value to `r.ImageFiles`. Anyone reading those loops would assume they deal with characters, and that is wrong. C# allows the reuse because each `chr` is scoped to its own loop, so the naming is a readability problem, not a bug.

I'll rename the translation loop variable to `translationNode` and the image loop variable to `imageNode`. I'll leave the romaji loop and the `ExtraInfo` handling alone. This is a pure rename inside the loop bodies, so nothing outside this method needs to change. Existing tests that load a word with several translations and images should still pass unchanged, and they should confirm the same counts and values as before.